The activity editor views are awkward to read and search. The shared column helper is misspelled as "Acrivity" wherever the editors refer to it, so searching for "Activity" misses it. The strings-editor callbacks are named after achievements even though these are activity editors. The subcategory editor also uses an unclear loop variable and a redundant cast when showing the display name. I want consistent, correctly spelled names across the activity editors, with no change in behaviour, so the code is easier to find, read and keep up to date.

In this editor, which manages activity subcategories through `ActivitySubCategoryRow`, every column lookup goes through `AcrivityColumns`. That covers `OBJECT_ID_IDX` when the object id changes, and `NAME_IDX` both when the display name is edited and when the grid is refreshed for the current locale. The strings editor is opened with handlers named `AchievementStringsEditor_OnSaved` and `AchievementStringsEditor_OnFormClosed`. The first calls `GeneralValueChanged`. The second clears `_stringsEditor` so that a later request can open a new editor. The project load loops over `project.ActivitySet.SubCategories` with a variable called `ai`, which reads like "activity item" rather than a subcategory. When the edit panel is filled, `item.Name[locale]` is cast to `string` before it goes into `DisplayNameBox.Text`.

None of this is a runtime bug. The cause is naming. "Acrivity" is a typo that has spread across several editors. The handler names were probably carried over from an achievements editor, and they no longer describe what they do here. Since the typo'd name is shared, fixing it only in this file won't compile. The helper's declaration and every caller have to change together: the mechanic editor, the item-style editor and the zone editor, including the zone editor's static `PS5MAP_IDX = ActivityColumns.PS5IMAGE_IDX + 1`. I also need to look at any remaining editors that use the helper, so that no reference to the old name survives.

I'm renaming rather than adding an alias or a forwarding class with the correct spelling. An alias would leave two names for one thing, which defeats the point of the cleanup. The handler rename stays local to each class. These are private methods wired up with `+=`, so only their declarations and subscriptions change. I'm choosing `StringsEditor_OnSaved` and `StringsEditor_OnFormClosed` because the other activity editors get the same names, which keeps them easy to compare. For the cast, I'll drop it only if the indexer on `Name` already returns `string`. It probably does, since the name-edit path assigns `DisplayNameBox.Text` straight into `Name[locale]`, but I'll check the indexer's type before removing it so the result doesn't become `object`.

The edge cases are about keeping behaviour identical. The column indices must still match the order set up in the constructor, and the rename doesn't touch their values. The handler subscriptions must still be attached after `_stringsEditor.Show()` as before, so that closing the editor still clears the reference and saving still marks the view dirty. The locale handling in the name cell refresh stays as it is. Designer files or event wiring that might refer to the old handler names also need a quick check, although these handlers appear to be wired only in code.

The main check is that the solution builds with no leftover `AcrivityColumns` references. A useful test is to load a project with subcategories and confirm that one row appears per subcategory. Then edit the object id and the display name and confirm that the id and name cells update for the current language. Finally, open and save the strings editor and confirm that `GeneralValueChanged` fires and that it can be reopened after closing.